The multiplayer race tests do not start a race the way a player does. They set the multiplayer flag, the chosen world and the bike by hand, build their own DemoGUI and loading objects, and call the level loader directly. So they never check the real path: menu, a multiplayer world's button, then Ride. They also never check what happens after a match ends. I want the tests to start races through the menu. After going Home from a race, the loading screen should be hidden, and a second match should again wait for its own opponent rather than start at once.

Right now `Load` sets `Menu_BikeMaster.IsMultiPlayer`, `SelectWorld_BM.selectedWorld` and `BikeUpgrade.current_bike` itself. It then uses `Host.Build` to make a DemoGUI and a loading object with a screen, and calls `loading.LoadTheLevel(Scenes.Race)`. That skips the menu scripts that really put the game into multiplayer mode. Any state they set, or fail to reset between matches, goes untested. A second match after Home is exactly where leftover state from the first match would probably show up, for example an old "loaded" from the opponent or a loading screen left visible.

I'll have `Load` drive the menu. If the loaded level isn't `Scenes.Menu`, it loads `Scenes.First` and runs three seconds so the real DemoGUI and loading screen exist. It then calls `SelectWorld(world)` on the menu's `selectMultiPlayerWorldRef` and clicks the "Ride" button. I still clear `IsGamePaused` and set `current_bike` to 2 directly. The comparison test elsewhere expects Bike2, and picking a bike through the upgrade page is not what this test is about. The `opponentFirst` delivery stays between selecting the world and pressing Ride, so the opponent's "loaded" still arrives before the race starts. Because `Load` skips the first-scene boot when already on the menu, it can be called again after Home without a fresh launch.

To the countdown test I'll add the follow-up case. Call `levelFailPage.GoHome()`, step two frames, and assert that `loading.Instance.screen` is inactive. Then load again, run 1.5 seconds, and assert that `StartText` still starts with "WAITING". That pins the rule that a new match needs its own opponent signal. It also pins that the loading screen doesn't linger on the menu. If either fails, the game code that handles Home or the match setup will probably need a fix. I still need to look into which one is at fault.

The position-sync test checks `DemoGUI.Instance.MessageGotAt`, which it had to reset by hand on the test-built DemoGUI. The opponent's position landing on `OpponentBike` already shows that the message arrived. So I'll drop that check, and with it the `System` import it needed for `DateTime`.